Closing a tab with the middle mouse button leaves the window in a bad state: after the tab disappears, the page that stays open no longer reacts to mouse clicks. Middle-click closing should behave like the ✕ button. The tab closes, and the remaining page keeps accepting clicks normally. The tab tests need to catch this. Today they only close tabs through script calls or a programmatic button click, so a broken real middle click goes unnoticed. The tests should drive the actual mouse, both on the tab strip and inside the web page.

Right now the tab's MouseDown handler closes the tab as soon as the middle button goes down, while the button is still held. The tab's label and box are removed under the pressed button. The release then has no live control to land on, and the page stops getting clicks afterwards. Probably the window system's implicit pointer grab stays tied to a control that no longer exists. I will move the middle-button close into the `up` handler, after `surukleniyor` is cleared. The down handler then handles only the left button, for select and drag start. This way the press/release pair finishes on a control that still exists. The comment should say the close happens on release.

The existing tests cannot see any of this. `Kabuk.gonder('sekme_kapat')` and `PerformClick` never go through the real pointer path. Raising MouseDown or MouseUp by reflection would skip it as well. So I am adding real X input to the test `Ui` helper. It will P/Invoke `XOpenDisplay`, `XTestFakeMotionEvent`, `XTestFakeButtonEvent` and `XFlush` from libX11 and libXtst, and open the display lazily once. `Fare` converts a control-relative point with `PointToScreen` on the UI thread through `Calistir`. It moves the pointer there and passes screen -1 to mean the current screen. If a button is given, it presses it, sleeps for `basili` ms, releases it, and flushes after each step. A hold of 0 matters because the test should use an immediate press and release for the middle click. `SayfadaTikla` gets an element's centre from `getBoundingClientRect`, scales it by `devicePixelRatio` so zoom doesn't shift the point, and clicks with button 1 on the `AktifWeb` control.

In the test, the ✕ close moves earlier, to the first extra tab. The second extra tab, opened by the `target=_blank` link, gets closed by a real middle click on its `Baslik`. The test then checks that one tab remains and the strip is hidden. Finally it clicks the page element `ping` with a real click and waits for the `pong` event. That proves the remaining page still takes input.